In the formula editor, the buttons that insert a symbol into the expression box (the freight handler on txt_FM_EXPRESSION) and into the text box (the step-segment handler on txt_FM_TEXT) put the symbol in the wrong spot when the box's content has leading whitespace. The symbol lands a few characters to the right of the caret. Users expect it exactly where the caret sits, so the insertion point should stay correct whatever leading spaces the box holds.

Both btn_LessThan_Click and btn_Plus_Click rebuild the box's text from its trimmed form. They take Math.Min(SelectionStart, trimmed length) as the split point and insert btn.Text there. SelectionStart is measured against the untrimmed text, but the split happens in the trimmed string. So every leading whitespace character shifts the insertion right by one. Trailing whitespace is already handled by the clamp to the trimmed length. The fix is to subtract the leading-whitespace count, computed as Text.Length minus Text.TrimStart().Length, from SelectionStart before clamping. I keep the existing approach of rewriting the text trimmed rather than switching to an in-place insert. Changing that would also change whether surrounding whitespace survives, and other behaviour may depend on it.

If the caret sits inside the leading whitespace, the subtraction goes negative, and Substring would throw. So I wrap the result in Math.Max(0, …), which treats that case as "insert at the front". The same adjustment goes into both handlers, since they share the bug. Whatever follows Focus() that sets the caret afterward still needs a look, to confirm it lines up with the trimmed text. A test should cover these cases for both boxes: text with leading spaces and the caret at a mid position, the caret inside the leading spaces, the caret in the trailing spaces, and text with no whitespace at all. Each should insert the symbol directly at the caret's logical position.